Several skill-effect invoker and remote-script files carry stale `using` directives for namespaces they no longer reference. This adds clutter and compiler warnings and ties these files to unrelated modules such as music, level models and hero attributes. Trim each file down to the imports it actually uses.

This skill-effect invoker file under `selneRo.Project.Assets.Scripts.GameLogic.Skill.SkillEffect.Invokers` imports `LevelConfig.Modle`, `DataManager.BGMusic` and the `ConcreteHero` attribute namespace. The invoker logic probably uses none of them, since nothing about background music or hero attributes belongs in an effect invoker. I want to drop those three and keep the actor, charactor, helper and `LevelConfig` imports. The same pruning applies to the sibling combat send/receive structs and the other invoker files. In one of them, `UILogicEventDefine` is imported with `using static` rather than as a namespace, because it appears to be a type and its members are used directly.

The main risk is an extension method or a type name that resolves only through one of these namespaces. If that happens, the build breaks, or overload resolution quietly picks a different method. Compiling the project is the real check. Apart from that, I'd only confirm that existing skill-effect and combat tests still pass, since behavior should not change.